When mounted on the horse, pressing D barely turns the rider, because the horse turns at the slow base turn speed that monsters use. Steering feels unresponsive. The mounted rider should turn at the same speed as the player on foot. The test should check for a real, noticeable turn.

The test currently sends a single "key D" press and only asserts that the rider's heading differs from the old value. Any tiny rotation passes that check, so it says nothing about whether steering feels right. The real cause is in HorseMovementController. Its InnerStart calls base.InnerStart and SetSpeedsBasedOnStats but never sets RotateSpeed, so it probably keeps the monsters' base turn speed. I'll set RotateSpeed to WASDMovementInputs.RotateSpeed before SetSpeedsBasedOnStats, so the horse turns as fast as the player on foot. I'm doing this rather than scaling the rate from the horse's own speed stats.

In the test I'll hold D with GenrpgWorldTests.Hold for 60 frames, with a stop condition that always returns false. Then I'll check that the heading change falls between 5 and 90 degrees. The lower bound rules out the sluggish base speed, and the upper bound catches a runaway turn. Yaw wraps at 360, so I'll take the difference plus 360, mod 360, to keep the check valid across the boundary.